When two CEA tabs each have DTC blocks and one tab deletes its last DTC block, the other tab's DTC byte boxes stop following edits to the size byte. Each tab's display should keep refreshing on its own, whatever other tabs do.

Today `_frameTimer` is static, so every box instance shares a single timer. Each constructor attaches one more `_frameTimer_Elapsed` handler to it. When one box disables the timer, for example after its last DTC block is deleted, every other box stops getting ticks too. Its controls then never refresh, so typing "3" into the 0x8000 field never enables 0xC002 or disables 0xC003. The handlers also pile up and stay rooted in the static timer for as long as the app runs, which probably keeps old boxes alive.

I'm making the timer a per-instance field. I keep the same 200 ms `FRAME_RATE_MS` interval and leave it disabled at construction. Each box registers its timer in `Form1.timers`, and that list needs to dispose the timers when the tabs are rebuilt, so stale boxes stop ticking. I still have to check or add that disposal in `Form1`. The test should pin down the two-tab scenario: add a block in each tab, delete the block in the second, then edit the size in the first and wait for its byte boxes to update.